The desktop app's home screen cannot look up a scanned barcode yet. Its price panel, product board, search and price history, favourites, distribution list and local catalog are not wired into the desktop host, so nothing there resolves. A scan should open a panel that streams prices per source, such as the Ecza1 listings, and records the scan in history. The local catalog should also begin working when the app starts.

Today the desktop bootstrap registers account, sync, issue-report and history-menu services and starts the account hub, the session refresh and the order sync. The home page and its price panel inject UrunSonucTahtaService, AramaKayitService, FiyatGecmisiService, FavoriUrunlerService and TevziUrunlerService, and the catalog search needs ICatalogSearchClient. None of these are in the container, so rendering the page fails. I add each as a singleton next to the existing ones. These are app-wide state such as the board, the history files and the favourites. The price orchestration stays scoped because the panel opens its own scope for each scan. LocalCatalogService has to be a single instance that can be resolved both by its concrete type, so the bootstrap can call Start on it, and as ILocalCatalogService. A second AddSingleton on the interface would build a separate copy, so the interface registration forwards to the concrete one. The barcode lookup service, the pharmacy-software service and the Botanik price bridge get registered too, which is why the FiyatKoprusu namespace import is needed.

At startup I call LocalCatalogService.Start after the order sync, in the same way. The tests override the file-backed services with temp paths, so the constructors probably take path arguments with defaults. That is worth checking. A home-page test should scan a barcode and then assert that one board item has the Barkod category, that the Ecza1 row renders, and that the scan lands in history.